The fire, weather and traffic duty tests leave static caches behind after each test, including the weather's record of missing sounds. Later tests in the shared "Host" collection then start from a dirty state. Each test should end with that state cleared, the same way a level load clears it.

Today FireWeatherTrafficTests has no teardown. A duty run fills static caches, such as the weather's missing-sound lookups, and nothing resets them when a test finishes. Because the class sits in the "Host" collection, the next test probably inherits those caches. Results could then depend on the order the tests run in. In the game these caches are reset by the scene loader when the next level loads. The clearing call the code offers for that is SceneLoader.ODCleanStatic1All, whose name is unclear but which clears the statics.

I'll have the class implement IDisposable so that xUnit's per-test Dispose calls ODCleanStatic1All. This reuses the loader's own cleanup rather than resetting each cache by hand, so any caches added later are covered too. Other test classes in the collection may need the same treatment, and that still needs a look. A test should check that the weather's missing-sound cache is empty after a duty run ends.